Daily tasks are drawn each day and kept with their progress, but nothing in the game ever moves that progress. Playing or winning arena fights, playing survival fights, using abilities and killing bonus chickens leave every task at zero. The only way to complete one today is to set its progress by hand. Each task should advance on the game event it is about, and the progress should survive restarts, so that a player who does what a task asks can then claim its reward.

The daily tasks controller draws today's tasks from the "dailyTasks" game data and copies each definition's id, target and rewards into persistent state. It never touches Progress afterwards. The definitions also need to say which event they count. That kind will live as a CountedEvent on each task, drawn from an enum of arena fight played, arena fight won, survival fight played, ability used and chicken killed. When today's tasks are built, the controller has to copy the definition's CountedEvent across, along with id, target and rewards.

I'll add one public entry point, CountEvent. It first calls UpdateTodayTasks, so an event that arrives after midnight counts toward the new day's draw and not yesterday's. Then it increments Progress on every task whose CountedEvent matches, and saves the state. Progress is not capped at Target, which is harmless because completion is tested with Progress >= Target.

Each source reports differently. Chicken kills come through a static ChickenController.EventChickenKilled, so I subscribe in Init and unsubscribe in OnDestroy to avoid leaking a dead handler. A finished fight goes to OnGameFinished, which reads GameplayController.runtime. A PvP game counts as played and, if isWin, also as won. Survival is checked separately through IsSurvivalMode. Ability use is already funnelled through StatisticsController.LogAbilityUsageEvent, so the cleanest hook is to call CountEvent from there, not to add another listener.

Two pieces of wiring live outside this file. GlobalDataKeeper should touch the controller's Instance at startup so the chicken subscription exists before the first kill. The fight scene should hook EventGameFinished to OnGameFinished. A test should have all tasks active, then finish two PvP wins and log one ability. It should check each task's "progress/target" text, confirm that only a completed task shows its reward button, and confirm that claiming that reward pays out.